The BizButton initializer is named InitializeValiable, a misspelling that also appears in the comment on the cached default fields and at its call in the constructor. It should read InitializeVariable everywhere. This is part of a wider cleanup of misspelled and unclear names across the controls.

The BizButton constructor calls a private method, InitializeValiable, before InitializeComponent. That method resets fields such as _IsColorCheck. The summary comment on the cached defaults like _UseVisualStyleBackColor explains that they hold a fresh button's values because they are filled in that method before InitializeComponent runs, and it names the method with the same typo. The misspelling makes the code harder to search and looks careless next to the other renames going in now, such as booIntValue to booInitValue and BizRadioBUtton_Validated to BizRadioButton_Validated.

Because the method is private, renaming it touches only this class: the declaration, the constructor call, and the comment that references it. The order stays the same, with variable initialization still running before InitializeComponent, so behavior does not change. I should still search the project for any other textual reference to InitializeValiable, such as a designer file or reflection string, to be sure. There is nothing meaningful to test beyond a successful build.